The alarm visualisation code calls helpers on the Visuelemsalarm global context through opaque names like wjj and wvm. Readers cannot tell what these calls return. Call sites and comments should use names that state their purpose, so the alarm table logic can be read and maintained.

In this file, two places use wjj on the Visuelemsalarm context. When the refresh condition holds, one stores the result into SelectionState.TimeoutMs and the other into SelectionState.RetryCount. Nothing at the call site says what wjj produces. From how it is used, it probably hands out the next number for an alarm read. The field names TimeoutMs and RetryCount don't match that, and that part is unclear, but I'm only renaming here and leaving the assignments alone. The name I'm giving the method is NextAlarmReadNumber.

The helper is defined elsewhere, so its declaration has to be renamed along with every caller. The sibling helper wvm gets the same treatment: it returns a row's line count as USINT, so it becomes GetAlarmRowLineCount. Comments that mention wvm by name need updating too. Behaviour doesn't change. The build compiling with no leftover references to the old names is the real check, and existing alarm table tests should pass without edits.